The P/Invoke declarations for the PCI2326 parameter I/O and error functions marshal strings in ways the native DLL does not expect. The save/load parameter calls and RemoveLastErrorEx take names as `ref String`, and LoadParaString and GetLastErrorEx hand back no text at all, because their output strings are passed in a form the caller never sees changed. Callers should be able to pass plain strings for names and values, get the loaded parameter string back, and read the function name and message from the last error. Today, saving or reading device parameters and diagnosing failures are unreliable or impossible.

Right now `PCI2326_SaveParaInt`, `PCI2326_LoadParaInt`, `PCI2326_SaveParaString`, `PCI2326_LoadParaString` and `PCI2326_RemoveLastErrorEx` all declare their name and value strings as `ref String`. With `ref String` the marshaller passes a pointer to a string pointer, not a pointer to the characters. The native side most likely expects a plain character pointer for these input names, so it would be reading garbage. `PCI2326_GetLastErrorEx` goes the other way. Its two strings are passed by value, and its own doc comment admits that anything the native code writes into them never reaches the caller.

The fix is to sort each parameter by direction. Inputs (the parameter name, the value being saved, the default value, and the function name for RemoveLastErrorEx) become plain `String`. Outputs (`strParaVal` in LoadParaString, and both arguments of GetLastErrorEx) become `System.Text.StringBuilder`, because that is the standard way to give native code a writable buffer. I considered keeping `ref String` for the outputs, but that still does not match a native `char*` output buffer. Using `out` with an IntPtr would force callers to manage memory themselves. The remark on RemoveLastErrorEx that says it takes its argument by reference, "unlike GetLastErrorEx", is wrong after this change, so it goes. The GetLastErrorEx summary gets rewritten to say the native side fills the two StringBuilders.

Callers have to allocate each StringBuilder with enough capacity before the call. The native side probably writes without a length argument, so too small a buffer could overflow. I don't know the maximum lengths the DLL writes, so someone needs to check the vendor header. Character set is another open question. The declarations give no CharSet, so the default ANSI marshalling stays as it is, which probably matches a 32-bit C DLL. Existing callers that pass `ref` arguments will stop compiling. I need to search the project for those calls and update them, adding StringBuilder allocations where output is read.

For a test, I want to save an int and a string under a name, load them back, and check the values match. I also want to check that loading a name that was never saved returns the default. After forcing an error, GetLastErrorEx should fill both builders with text that isn't empty.